On item rows of a RefTemplateColumn that has both a TextBoxItemTemplate and an ItemTemplate, the rendered cell does not end up with the text box next to the item template's content. Both should appear in the cell, each exactly once, so users get the input and the item content together.

When the text box template applies on an item row, the code clears cell.Text and instantiates textBoxTemplate into the cell, then always assigns itemTemplate to tempItemTemplate. Whatever handles tempItemTemplate after the switch probably does not add the item template beside the controls already in the cell. That would explain why the text box and the item content do not both survive. I would rather not change that shared later step, because edit rows fall back to it as well. The narrower fix is to instantiate itemTemplate directly into the cell right after the text box, when itemTemplate is not null. I also set tempItemTemplate only in the branch without a text box, so that branch behaves as before.

Setting tempItemTemplate only in the else branch also keeps the later step from instantiating the item template a second time. The null check covers columns that have a text box template but no ItemTemplate. A test should build the column with both templates, call InitializeCell for ListItemType.Item, and assert that the cell holds exactly one TextBox and exactly one Label. That catches both a lost text box and a doubled item template.